The program finds its bundled words.txt, and also the help PDF, only when it is started from its own folder. A shortcut or launcher that starts it from another working directory makes the first-run copy fail. Bundled files should be found beside the program no matter where it is started from.

Today CheckDirectories creates the Data folder and copies "words.txt" by a relative name. That name resolves against the working directory, so File.Copy throws when the program is launched from anywhere other than its output folder. The help menu's Process.Start("SpellHelper.pdf") has the same problem. I could make startup set CurrentDirectory to the program folder, but that hides the dependency and affects every other relative path. Resolving bundled files against AppDomain.CurrentDomain.BaseDirectory is explicit, so I use that for both files.

The test setup now points the working directory at the program folder, which masks the bug. I change it to create the temp home and make that the working directory, as a shortcut might. The first-start test, which also reads the shipped words.txt by a relative name, then needs the BaseDirectory path too. That test should check that the seeded word list matches the bundled one and that the position label counts it.